The helper that decides which exceptions from market and network calls get shown to the user carries a name that does not say what it does. "NetworkLabError" reads like a leftover or a typo. It does not say that it picks the failures worth a message and that callers drop or rethrow everything else. Every catch site in the market, inbox, favorites and publishing code depends on it, so a misleading name makes those handlers harder to read and review. Please give it a name that states its purpose, and keep behaviour exactly as it is today.

The predicate is a private static method in the partial class. It returns true for IOException, InvalidOperationException, ArgumentException, WebException and NotSupportedException. Its doc comment already says these are the only types shown as messages and that callers drop any other kind silently. The name NetworkLabError says none of that. It is unclear what "Lab" refers to. InvalidOperationException and ArgumentException are not network errors in any strict sense, so even the "Network" part misleads. Renaming it to ShowableNetworkError puts the doc comment's meaning into the name. It stays short enough for the many inline uses.

I want a pure rename, not a restructure. One could fold LibraryError into the same check, or widen the type list. But several sites combine it with LibraryError, TransportFailure or CryptographicException in different ways, and some rethrow when the predicate is false. Merging any of those would change which failures surface or escape, and this is meant to be a no-behaviour change. The body stays identical. Only the declaration and call sites get the new name.

The callers span several files of the same partial class. Some use it in if-conditions inside catch blocks, for saving, loading, publishing and favorites. Others use it in exception filters with `catch ... when`, for inspection, reports, unpublishing, submitting and thumbnails. Still others use `if (!...) throw;` in the inbox and library code. Every one has to switch names together, or the build breaks. Since the method is private static, nothing outside the class should reference it. Still, I'll search the whole solution, including any tests or reflection-based lookups by string, to make sure no stale reference to the old name remains. Comments that mention which errors are "reported" also still read correctly after the rename.

There is no new behaviour to test. The useful check is that the project compiles and that the existing exception-type mapping is unchanged. If there is a test, it should assert that the five listed types return true and an unrelated type returns false. Beyond that, a quick manual run is enough: trigger a failed market load and confirm the same localized message still appears.